Divisor 15 (125/15, about 8.333 MHz) is treated as above 8.33 MHz, so it gets the presets for divisors 8 to 14 (1..6) rather than PMN presets 8..12. It should be grouped with divisors 16 to 31, so its frequency gets the right preset table.

Here gclkPeriod holds a frequency in MHz: 12.5 is assigned in one branch, and the comment speaks of 125/divisor. The check is gclkPeriod <= 8.33, taken on the raw float. For divisor 15 the value is about 8.333, which is above 8.33, so that divisor misses EachPmn(8, 12, CommonFunc.PMNRStruct4to8Data) and falls into the 1..6 group. The existing comment even calls this out as intended. The requirement is the other way: 8.33 MHz is the nominal label for 125/15, so divisor 15 belongs in the lower-frequency group.

I could raise the threshold to something like 8.34, but rounding to two decimals with Math.Round(gclkPeriod, 2) keeps the 8.33 figure that matches the spec. It also guards against float noise. Rounding 125/14 (about 8.93) or 12.5 cannot pull those values down past the limit. I'll rewrite the comment to match. A test should pin divisor 15 to presets 8..12 and divisor 14 to presets 1..6.